Cropping tiles against a wall's outline goes wrong on the floor. For the floor, `wall_tr` is an unrotated mesh grid, so crop points computed in that frame don't lie in the floor's plane, and floor tiles along edges and around cut-outs get clipped incorrectly. The shift of the outline onto the tile plane is also fixed at `layouter.tilesOffset`. That puts the cut plane in the wrong place for anything sitting higher, such as decor laid on top of tiles. Cropping should match the actual geometry of both walls and the floor.

In `PreProcess`, the crop takes its frame from `wall.wall_tr`. It builds the wall outline points, shifts each one by `wallTr.right * links.layouter.tilesOffset`, and later stores each intersect and inner bottom point in wall-local space using `tileWall.wall_tr.InverseTransformPoint`. For an ordinary wall, `wall_tr` is the wall's own transform, so this works. For the floor it is the mesh grid without rotation, while the floor's plane is set by the Floor object's own transform. Every local coordinate and every offset direction therefore ends up in the wrong frame for the floor. The fix is to use `wall.transform` everywhere the crop needs the wall's plane: in PreProcess and in both positionLocal_wall loops. That keeps the points consistent with the frame the rest of the crop uses. The `isGeneratedMesh` division of y by the full height stays the same. I still need to check that it holds for floors under the new frame.

A fixed `tilesOffset` assumes every tile sits at one depth. Decor placed over tiles sits further out, so its cut plane would be off. Rather than add per-type offsets, I project the tile's position onto the wall's right axis with `Vector3.Dot(_tile.transform.position - wallTr.position, wallTr.right)` and shift the outline by that amount. The outline then lands exactly in the plane of the tile's bottom, whatever the tile's layer, and this covers the ordinary `tilesOffset` case for free. It does assume the tile's pivot is on its bottom face, which the comment implies. Other places that still use `wall_tr` for crop-related space probably need the same look.

Tests should lay tiles on the floor and on walls, including border and decor over tiles. They should check that cropped edge tiles have correct local positions and that decor is clipped at the wall outline. For this, the test harness needs a working wall prefab: a material, a meshFilter, a collider and an orthographic wall camera.